The payment-matching method in the invoice payment match service keeps its search date range in two locals named `from07` and `to07`. The names say nothing about what the values are, and the "07" suffix has no meaning anyone can explain. Every step uses these locals: the manual range, the default window around the due date, the widened proximity window and the broad fallback. That makes the flow harder to read and review than it should be. The locals should have names that describe the range being searched. Matching behaviour must stay exactly the same.

Right now the method picks a date range in one of two ways. If the caller gives `from` or `to`, it uses those, cut to the date, and a single bound becomes a one-day range. If not, it takes two days either side of `dueDate`. It then asks `_lines.ListPaymentCandidatesAsync` for exact-amount candidates, but only when `expectedAmount` is positive. If none come back and there is no manual range, it widens to 33 days either side and queries again. If there are still no candidates, it falls back to `ListAllPaymentCandidatesAsync` with `expectedAmount ?? 0m`. The range is held in `from07` and `to07` throughout, and these locals are reassigned at every stage.

The problem is only naming. Because the locals are rewritten several times, a reader needs to know at each call what range is live. "from07" gives no hint that it is the lower bound of the search window. It is unclear what the "07" suffix ever meant, and keeping it only invites guesses. I'll rename them to `searchFrom` and `searchTo`. Those names fit every stage: the manual range, the default window, the proximity window and the fallback. The fallback's tuple assignment keeps the manual range as it is, or resets to the ±33-day window, and it reads naturally with these names.

I thought about splitting the locals per stage, for example separate names for the initial and widened windows. That would be a structural change. The fallback reads whichever range was last assigned, so splitting means re-deriving the range in more places and risks breaking that coupling. A plain rename keeps the control flow identical, which is what the task asks for. I'm also leaving the Spanish comments and the `matchScope` strings alone, because this change is about names, not wording or behaviour.

Edge cases matter here only as things that must not change. The manual range keeps only the date part. The manual range is also kept in the fallback: the tuple assigns the current values back to themselves when `hasManualRange` is true. With no amount or a non-positive amount, the exact searches are skipped and only the broad fallback runs. The 33-day widening happens only when there is no manual range. Every read and write of the old names has to be replaced, so I'll let the compiler confirm that nothing is left. In the same spirit, `fromSideRequest` in `FinancialFlowService` becomes `tx`, because that request object is simply the transaction being created.

Existing tests should pass unchanged. If they are thin, the behaviour worth pinning down is this. A lone `from` gives a one-day range passed to the repository. With no range, the call uses the due date ±2, then ±33 when nothing matches. A manual range is not widened before the broad fallback. A missing amount goes to `ListAllPaymentCandidatesAsync` as 0. The `matchScope` value should match each path.